Floor stains that come back out of the particles pool look fainter every time they are reused. Each new stain should appear at the full colour it had when first made, and then fade as before. Without that, stains grow invisible later in a level.

Right now OnEnable reads the MeshRenderer's material colour and stores it in `color`. The fade then works from that value. The fade probably writes its reduced alpha back into the same material. So when a pooled stain is hidden and enabled again, OnEnable picks up whatever faded colour was left behind, and each reuse starts lower. Resetting the alpha at a fixed constant in OnEnable would cover alpha only and would assume the prefab's colour. Instead I read the material colour once in Awake, which runs a single time per object before any fade, and keep it in a new startColor field. OnEnable then copies startColor into color, so each activation starts from the original colour.

Whether InitialParticles or the fade code writes the starting colour back to the material still needs a look. If it only uses `color`, the material may still show the old faded value until the first update. A test should return a stain to the pool, wait for it to be reused, and assert its material alpha is back near 1.